The ~M records we write have the wrong field layout. The child code and the position list end up in one field with the parent code, so every later field is off by one. Other programs misread the measurements on import, and so would our own grouping by field. The records need to follow the exchange format's field layout.

Today the two separator constants are wrong. SeparadorCONPositionYRendimiento is a backslash and goes after both the parent code and the child code. SeparadorPositionYRendimiento is a bare pipe after ObtenerPosición(). The result reads "~M|parent\child\position|…", which merges the code field with the position field. The format wants "~M|parent\child|position\|…": the codes share one field, and the position list is closed with a backslash before the pipe. I'll make the child-to-position separator a pipe and the position terminator "\|", and keep names and callers as they are.

Because the constant now means a pipe, the parent code in GenerarRegistroTipoM has to get a literal backslash. Otherwise the parent and child would split into separate fields. The new per-parent grouping splits each record on '|', keeps fields 0 to 3, and concatenates field 4 across lines, so it depends on this layout. Codes already have '\' and '|' replaced by '?'. Whether measurement comments can contain '|' still needs a look. A test should pin one record of parent P and child H to a "~M|P\H|" prefix, followed by the position and "\|".